This code no longer matches the enum definitions it depends on. It still uses member names such as ArtErbverzicht.ohne, ArtFamilienBeziehung.Elternteil and Ehegatte, and Rechtstand.Nachlass and Vorerwerb. The shared enums now use a different naming scheme, so the code needs to be brought in line with them.

The wanted outcome is that it builds again against the current enums without changing behaviour. A person with no waiver still gets a zero share. Child and marriage relations still come out with the correct direction. Every new person still gets the two Vorerwerb entries with the same stichtag strings.

Several places in this code depend on enum members by name. The waiver setup compares ArtVerzicht against ArtErbverzicht.ohne to pick Bruch(0) over the parameterless Bruch. The relation builder creates FamilienRelation objects from IdPerson to IdVater and IdMutter with ArtFamilienBeziehung.Elternteil, and to IdEhegatte with Ehegatte. Person creation writes two CreateVermoegenVerwaltEintragVorerwerbZuPerson entries with "20010101"/Rechtstand.Nachlass and "20011231"/Rechtstand.Vorerwerb. The shared enums now spell these members differently. As far as I can tell, that is the whole problem: these names no longer resolve, or at least no longer match the vocabulary the rest of the project uses.

My fix is to switch to the current member names. ohne becomes KeinVerzicht. Elternteil becomes IsChildOF and Ehegatte becomes IsMarriedTo. Nachlass and Vorerwerb become Ab00 and Ab96. I could add aliases in the enums or cast raw integers instead, but aliases keep two names for one meaning alive, and integer casts hide the intent. Using the real members directly is the clearest option.

The relation kind deserves a closer look. Elternteil reads as "parent", while the relation runs from the child (IdPerson) to the father or mother. IsChildOF states that direction outright, which fits the argument order. I still need to check that IsChildOF has the value the old member had. If it does not, relations already stored, and the TheRelations.Add logic that pairs the two marriage entries from both partners' rows, might interpret the kind differently.

The same applies to Rechtstand. I'm assuming Ab00 and Ab96 carry the values that Nachlass and Vorerwerb carried, and that the stichtag strings stay "20010101" and "20011231". That pairing needs confirming against the enum definition, because these values are written to the database for every new person.

This is not isolated to this file. Other handlers also move to new names: ArtVermoegensEigentuemer Gesamt, MehrfacheErwerber and Einzelerfassung_Zugewinnausgleich, ArtGegenstand.Vorerwerb, and some Lesezweck arguments. Those are their own edits, but the project only builds once all of them are done. Some comments still refer to the old names. For example, the waiver comment says "Bruch(0) for ohne". They should be reworded so they don't mislead.

A test should pin down the following. A stored ArtVerzicht that maps to KeinVerzicht yields a zero ErbverzichtAnteil, and any other kind yields the default Bruch. A person row with father, mother and spouse ids above zero produces two IsChildOF relations and one IsMarriedTo relation, with IdPerson first. Creating a person writes exactly two Vorerwerb entries with the expected stichtag/Rechtstand pairs. A check that the underlying enum values did not shift would catch silent data mismatches.